In "Save To Folder" mode, captures are still written under a generated hash name such as "-12345.png". The filename the user picked in the file dialog is ignored. Web page captures should keep the name the user chose, and the other save modes should keep their generated names.

Today SaveWebPageImageCompleted always overwrites SaveFile with the hash of LocationUrl joined with DateTime.Now plus ".png". That happens before the completed check, and it happens whatever SaveMode is set to. So when the user has chosen a file name through the Save To Folder dialog, that choice is thrown away at the last step. The fix is to make the assignment conditional. When SaveMode equals Global.SaveMode.SAVE_FOLDER, SaveFile stays as it is. Otherwise the hash name is generated as before. I'm keeping the ternary on the one line rather than restructuring the method, because the same conditional pattern is going into the sibling capture classes, the screen capture, and the drag-drop and office/email paths.

One edge case is a user-chosen name with no ".png" extension. The code probably relies on the dialog to supply one, and that needs a look. A test should check two things. In SAVE_FOLDER mode, SaveFile is unchanged after completion. In the other modes, the name still ends in ".png" and varies from one capture to the next.